The Android project is being tidied up, with stale namespace imports dropped across files. The download-and-play code in this file still needs the Weldelia.Mobile.Droid.Base namespace just to name one type. It should build without that import, and download progress and playback must work as they do today.

This file imports Weldelia.Mobile.Droid.Base only so that one local can be declared as IDownloadBytesProgressReporter when it reads download.ProgressReporter. Nothing else in the file seems to use that namespace, though I still need to check. That local is immediately cast with `as` to Progress<DownloadBytesProgress>. Its declared type therefore adds nothing, and it ties the file to wherever the interface happens to live.

I could spell the type with its full namespace, or move the interface. Letting `var` take the property's own type is simpler: it drops the import and follows the property if the interface moves. The `as` cast still compiles as long as ProgressReporter stays an interface or object, which I should confirm. Behaviour stays the same. A percentage appears only when the reporter is a Progress<T>, and playback otherwise still starts through IsFinished. A test should check that the project builds, that a download with a Progress reporter still reports percentages, and that a download with a different reporter still plays.